When I pick a date in the appointment modal, close it with Close, then pick a hairstyle again, the modal reopens with the old date's time slots still listed even though no date is selected. Reopening should show no slots until a new date is picked, so stale times cannot be chosen.

The Close button's OnClick handler sets AppointmentModal to false and resets item_edit.RecordDate to default and item_edit.SlotStart to 0, keeping the barber and hairstyle picks. It leaves list_appointment alone, though. That list probably holds the slots rendered as buttons such as "09:00". So after reopening, the date input is empty but the slot buttons from the previous date are still there. The fix is to reset list_appointment to a new empty List<AppointmentModel> in the same handler and to reword the comment so it names all three things that get cleared. Doing it at close time matches how the date and slot are already reset. I do not want to move the clearing to wherever the modal opens, because some other path may open the modal with a list that is meant to be kept. I also need to check whether any other place dismisses the modal without going through this handler.

The test should pick a hairstyle, set a date a week ahead, and wait for the "09:00" slot. It then clicks Close, picks the hairstyle again, and asserts that no "09:00" button exists. After that it picks the real date and saves, to confirm the normal flow still works after the reset.